Tidy up a few rough spots in the interop monitor wrapper. There is a stray double semicolon, a local in the connection-error path named as if it were a database config even though it holds the app config, and redundant casts to LF.Fmt around LF.Func_ log messages. Logging and behaviour must stay exactly the same.

This is cleanup with no behaviour change. In DecodeTestSample the length initialiser ends in an empty statement "; ;". In the connection-error setter, the value from Static<AppConfig>.V() is stored in a local called db_cf, which suggests a database config. That is misleading, so I'll rename it to app_cf and update its single use in the UpdateServerStatus call. Two log sites wrap LF.Func_ in an explicit (LF.Fmt) cast. My reading is that LF.Func_ probably already returns LF.Fmt, which would make the cast a no-op, but I still need to confirm its return type.

The cast matters more at the second site. There the code casts to string after the LF.Fmt cast, so once the inner cast goes, the string conversion has to work straight from whatever LF.Func_ returns. For log.Info, the overload chosen must stay the same, otherwise the output could change. If the build compiles and the log text is unchanged for the channel-status and connection-error messages, that is enough. Any test only needs to check that those messages still format the same way.